When a PST split size is set, the split size is not honoured. The program hands the factory the limit in gigabytes (from the Split PST box, default 19), but the PST writer treats the number as bytes. Split PSTs should come out at the size the user asked for.

The factory logs p_objCreateParam.SizeLimit and then passes it unchanged into the ASPOSEWriter constructor, with a final argument of false. The value comes from the Split PST box, whose default is 19, so it is in gigabytes. The writer counts bytes, so a limit of 19 means 19 bytes, and splitting happens at the wrong size. I convert at the factory call by multiplying by 1073741824L. The long literal keeps the multiplication out of int overflow in case SizeLimit is an int. I could convert inside the writer instead, but the byte unit there is probably relied on elsewhere. The factory is the one place where the GB value from the UI comes in, so I add a comment there that records the unit.

I also drop the unused TORTEZA.WriterCommon import. One thing still needs a look: how the writer reacts to a SizeLimit of 0 or a negative value, since those stay 0 or negative after the multiply. A test should check that a SizeLimit of 19 reaches the writer as 19 × 1073741824 bytes, and that 1 reaches it as exactly 1073741824.